HandleOffer in the server code is hard to read and review. It writes HTTP status codes as bare numbers (400, 403, 408, 413, 507, 200), states the body size cap as the literal 1048576, and names the authenticated device `known2`, which sits right beside `known` and hides the difference between the two. Behaviour is fine, but a reader has to decode the numbers and guess what separates the two device variables. I want the handler to say what it means: named status codes, a size limit that reads as one megabyte, and clear variable names. Nothing a client sees should change.

HandleOffer reads the request body with a cap of 1048576 bytes and answers 413 "too_large" when the body goes over it. It answers 400 "bad_request" for a bad offer. It answers 403 in several places, with "declined" or "not_receiving", then 507 "no_space", and 408 "timeout" when the prompt times out. On success it writes 200 with a TransferAccepted. Every one of those codes is a bare integer. Two lookups of the sender are also confusingly alike. `known` comes from `_known.Get(claimed.Id)` and is used only for the block check. `known2` comes from `Authenticate(ctx)` and decides which name and platform to show, whether to prompt, and whether AcceptAndAddDevice collapses to Accept. The "2" hides the one fact that matters here: this record is present only when the bearer token matched.

Nothing is broken. The problem is that the handler is hard to read. I plan a pure readability pass with no change in behaviour. I'll replace each literal with the matching ASP.NET Core `StatusCodes` constant, such as Status413PayloadTooLarge, Status403Forbidden, Status507InsufficientStorage, Status408RequestTimeout and Status200OK. The values stay the same, so the wire format is unchanged. The error strings stay exactly as they are. I'll write the size cap as 1024 * 1024, which is the same number and reads as one mebibyte at a glance.

I'll rename `known2` to `authenticated`, because it is the result of Authenticate and is non-null only when the token matched. I'll leave `known` alone. It really is the stored device entry keyed on the claimed id, and the comments around the block check already explain why that check comes first. There is a local, `transferId`, that is used once, to build InboundTransfer. I'll inline the Guid into the constructor, since the accepted reply already reads the id back from `handle.Info.TransferId`.

I considered adding private constants of my own, such as a MaxOfferBytes field or a small set of error helpers. I chose not to. `StatusCodes` already exists in the framework, so using it adds nothing to keep up to date. A helper such as a Declined(ctx) method would also hide the 403 the reader needs to see. The size cap appears only once in this handler. I'll give `StatusCodes` a quick check to confirm it resolves in this partial class through the usual Microsoft.AspNetCore.Http usings. The class already uses HttpContext, so it probably does.

The order of checks must not shift. The block check gives 403 "declined" before the not-receiving check. OnlyMine for unauthenticated senders gives "declined". The disk-space check comes after the policy decisions, so a declined sender never learns about the disk. The timeout branch writes a reply only when the request was not aborted. A decision that arrives after a disconnect still creates no transfer. All of these checks keep their conditions and differ only in names and constants. Nothing outside this method depends on the local names, so no other file needs to change.

Tests should pin the observable contract so a later refactor can't drift. A body over the cap should give 413 "too_large". Malformed JSON should give 400 "bad_request". A blocked device should give 403 "declined" even while receiving is off. Receiving off should give 403 "not_receiving". An unknown sender under OnlyMine should give 403 "declined". Insufficient space should give 507 "no_space". A prompt timeout should give 408 "timeout". An accept should give 200 with a transfer id that matches the created handle. There should also be a case where an authenticated sender chooses AcceptAndAddDevice and is treated as a plain Accept, so the renamed variable is proven to drive the same branches.